Opening the 한방침구실 room screen from clsEMRGallevel writes a login log row, but the form probably logs itself too, so duplicate loginlog entries appear for one open. Each open should record exactly one entry for the current user, keeping the audit log accurate.

The RoomJobs test opens a room form through CallByName on the entry method. It then queries loginlog for rows newer than `before` with the room's ll_form. Today it only asserts that at least one row exists and that every row carries usr.ID and usr.Name. So it passes even when two rows are written. In clsEMRGallevel, the entry method assigns hcUsrR and calls LoginLogInsert(hcUsrR, "한방침구실") into Frm.LogAuto before Frm.Show(). I suspect the form writes its own entry as well, which would give two rows per open. That still needs a look.

I'll drop the explicit insert and the hcUsrR assignment from the caller and leave CurrentUser set. That way logging happens in one place, rather than stripping it from the form. Other callers that set LogAuto themselves probably need the same check. The test should pin down exactly one row, with ll_id and ll_name matching the user, so a double write fails.